The uninstaller assumes Windows paths everywhere. Under Mono, where the separator is "/", it cannot find the install root or setting.ini, and the paths it reads from the INI do not match the real folders. It also cannot start the delete script. The check on the DB backup destination is also backwards. It refuses parent folders of the install or DB folder but accepts a folder inside them, which the delete script then wipes along with the backup. The uninstaller should work on both platforms and refuse only destinations that would be deleted.

Right now the install root comes from AppDomain.CurrentDomain.BaseDirectory. The code trims trailing backslashes, cuts at the last '\\' and adds "\\" back. Under Mono the base directory uses "/", so LastIndexOf('\\') finds nothing and Substring fails. I plan to trim both '\\' and Path.DirectorySeparatorChar, take Path.GetDirectoryName of the result and add the platform separator. That gives the parent folder on either platform. I don't want to hand-roll a second split on '/', because GetDirectoryName already handles the separator.

The INI values for the DB path and INSTALLLOCATION were written with backslashes, since the installer builds them with "\\". On Mono they never match the folders that actually exist, so the later check that the root matches INSTALLLOCATION and that both folders exist stops the uninstall. I will normalise them when reading: replace '\\' with Path.DirectorySeparatorChar. This leaves Windows untouched. I am choosing not to rewrite the INI, because the installer side writes it and other readers probably expect the current form. In the same spirit, the two spots that take a file name with Substring after LastIndexOf('\\') become Path.GetFileName. The destination strings in that copy step still join with "\\". That part still needs a look for Mono and is not covered here.

The backup destination check is the real logic bug. It asks whether saveDBDir appears anywhere inside inspath or dbpath. That rejects the install folder and every parent of it, including a drive root, but it lets a subfolder of the install or DB folder through. Those subfolders are exactly what the delete script removes, so the backup would be destroyed. I will flip the test: add the separator to saveDBDir and ask whether inspath or dbpath occurs in that string. The trailing separator matters because SelectedPath has none, while inspath probably ends in one. Without it, choosing the install folder itself would not match. The lower-casing stays as before.

The delete script unins_welletro.bat currently goes straight into StartInfo.FileName with UseShellExecute false. That relies on the OS treating a batch file as runnable, which is the part I expect to break outside Windows. I will run cmd.exe with "/c" and the quoted script path as arguments. The quotes keep a desktop path with spaces intact. CreateNoWindow and the rest of the launch stay the same, and the script still runs before the process exits.

Tests should pin down a few cases. The parent-folder calculation should work both with and without a trailing separator on the base directory. INI paths written with backslashes should come back with the platform separator. For the destination check, choosing exactly the install folder, a subfolder of it, or a subfolder of the DB folder must be refused, while a parent folder such as the drive root must be accepted. The copied DB files and setting.ini should keep their original file names.